The ladder fireman's positioning in the game controller carries redundant casts when it places him at the level's ladder start position, both on level start and when play resumes after a game over. This is noise that hides intent, so the assignments should read plainly with unchanged behaviour.

In two places, at level setup and in the reset path that runs after game over (which also refills the water supply, resets the level and resets the ladder fireman's status), the code assigns `LevelManager.CurrentData.LadderStartPosition` to `LadderFireman.transform.position` through an explicit `(Vector3)` cast. The cast adds nothing. `LadderStartPosition` is probably already a `Vector3`, or a type such as `Vector2` that Unity converts to `Vector3` implicitly. In both cases the explicit and implicit conversions give the same value, with z set to 0 in the `Vector2` case. So I am dropping the cast in both spots and leaving the rest of each method as it is. This matches the cleanup elsewhere of needless temporaries and conversions.

The right-point input assignment already reads back `transform.position`, so nothing else depends on the cast. A test should check that the ladder fireman sits exactly at `LadderStartPosition` after a new level starts and after a game-over reset.